An unloading power-up bar, as the lobby shows it, never reaches an end. Its value keeps running below zero and the symbol never turns white again. Each redraw also leaves the old runtime bar sprite behind. The bar should stop cleanly, show the power-up as available, and stop leaking sprites.

The charging coroutine waits `rechargeStep` each pass and adds `(step/time)*maxValue` to `currentValue`. It loops only while `currentValue <= maxValue`. When the bar is driven downward, which is probably how `startUnloading` works, the step is negative. That condition then stays true forever. The code that sets `currentValue = maxValue`, whitens `symbolRenderer` and calls `StopAllCoroutines` is never reached.

I'll also leave the loop once `currentValue` drops below zero, so both directions end at the same tail. That tail ends at `maxValue`, so I'll call `RefreshView()` there. Otherwise the drawn bar stays on the last intermediate frame.

Separately, each redraw creates a new sprite with `Sprite.Create` and just replaces `barRenderer.sprite`. The previous runtime sprite is never freed. Before swapping, I'll destroy the current sprite, but only when it isn't the shared `barSprite` asset. The bonus icon's bar has the same leak and needs the same guard.

A test should unload the bar and wait for the symbol to turn white within a bounded number of frames. It should then assert that `currentValue` lies between 0 and `maxValue`.